Windows currently open directly under UIRoot. The real game parents them under UIRoot's Camera child, so the test harness's picture of the UI hierarchy differs from the game's. Windows should open under UIRoot/Camera, and the UI-driven tests should keep passing against that deeper tree.

Windows now attach straight to UIRoot, and the WindowTests setup creates only a bare "UIRoot" object. The real scene puts a Camera child under UIRoot and parents windows there. I want windows to open under UIRoot/Camera, and the setup should build that Camera child so the test matches. The WindowTests check then changes from expecting "UIRoot" to expecting "Camera" as the window's parent name. I will look at how the window root is resolved to confirm it follows the Camera path.

Putting every window one level deeper shifts each window subtree two spaces to the right in Host.Show() dumps. So every assertion that matches text across a newline with a fixed indent needs two more spaces. In this file that means the mail_tip_btn checks for gm_commod and new_icon. The same fix is needed in the Welfare, Skill, Fashion, Talent, Misc, OtherPlayer and RoleInfo tests. A plain search for the element name would not catch the hierarchy change, so these indent-sensitive strings are worth keeping.